The sync test harness can only log in as the single admin user, who works at one location, so nothing tests the bootstrap for a user who belongs to several locations. That user has to choose a location first, and the bootstrap must not write anything to the till's database until the choice is made. Give the fake central server a second user who works at both the main store and a second location. Let the test till bootstrap as any user with an optional chosen location and hand back the server's response, so tests can check the prompt to pick a location and the result after picking one.

Today the fixture's seeded data holds one location, "Main Store", and one user, the admin, whose LocationIDs list only that location. The till helper's BootstrapAsync always passes the fixture's User and Password with a null remote location to BootstrapCoordinator.BootstrapAsync. It returns nothing, and it reads result.Data.User!.CompanyId unconditionally. So a test cannot pick the user or the location, cannot see the response, and would throw if the server answered without a user.

I'll add a second location (ID 2, "Branch") to the seeded locations. I'll also add a second user with ID 2 and email "clerk", sharing the same password hash, whose LocationIDs are 1 and 2. A Clerk constant sits next to User, so tests refer to it by name, not by a string literal. BootstrapAsync gets an optional user that defaults to SyncServerFixture.User and an optional nullable remoteLocationId, and passes both through. Existing callers that take no arguments keep today's behaviour. It returns the FensatixResponse<BootstrapLoginResponse>, which needs the ZaldeTro.Dranerel.Base and dto usings.

The edge case is the first call for the clerk. The server probably answers with RequiresLocationSelection and AllowedLocations, and no user yet. So CompanyId must only be taken when a user is present, otherwise it keeps its earlier value. I chose a null check over throwing because the "choose first" response is a valid result that tests need to inspect. An alternative would be a separate method for the selection step. But the coordinator already takes the location as a parameter, so threading it through keeps one entry point that matches how LoginForm calls it. Making the admin a multi-location user instead would break the existing single-location flow the other tests rely on.

A test should pin down the following. Bootstrapping as the clerk without a location reports RequiresLocationSelection and offers locations 1 and 2. The local bootstrap status is still NotStarted at that point. Bootstrapping again with location 2 reaches Normal status, and the clerk's userlocations row points at the local ID mapped from remote location 2. The new location also lands in every till that bootstraps as admin, so I should check that the existing sync and job tests don't depend on there being only one location.